When several products are selected in the product grid and queued for upload, the same product IDs get collected more than once, and an update-type entry for SpItem is added once per selected row. The upload list should hold each selected product exactly once and a single SpItem update entry, so uploads don't repeat work.

Inside the loop over the selected rows (each bound to `row`), the code appends `row`'s id to the `prodIds` string. Then, still inside the same iteration, it loops over all of `this.dgvPrd.SelectedRows` again and adds every selected id to `lstSelectedPrdIds`. With N selected rows, each id ends up in the list N times. It also builds a fresh `UplaodTypeDTO` for `ContentTypeEnum.SpItem` on every pass and adds it to `lstUplaodTypeDTO`, which gives N identical entries.

The fix is to add only `row`'s id in each iteration, the same way `prodIds` is built. It also needs to guard the DTO add so it happens only when `lstUplaodTypeDTO` is still empty. That guard assumes nothing else has put an entry into that list before this block, so I still need to check where the list is created and filled. A test should select several rows and check that `lstSelectedPrdIds` has no duplicates and that `lstUplaodTypeDTO` has one entry.